The lease edit form's Paint handler still assigns e.Graphics to DateRangeHelper.Options.Graphics. The shared drawing options now name that surface Canvas, as MainForm's paint code and the disclosures drawer already use it. The form should point at the same surface again so its schedule preview keeps drawing.

Right now frmEditLease's Paint handler sets DateRangeHelper.Options.Mode to Single. It then assigns e.Graphics to Options.Graphics and sets ClearTypeGridFit on it, and only then checks whether there are pages and accounts to draw. Elsewhere the shared options moved to Options.Mode and Options.Canvas. MainForm's paint handlers use them, and the new PopulateDisclosures measures text through Options.Canvas. So this form is left pointing at the old name. It probably no longer compiles, or if an old member lingers, drawing code reading Canvas would never see this event's Graphics.

The fix is just to assign to Canvas and set the rendering hint there. I keep the order: Mode, then Canvas, then the hint, all set on every paint. The comment already explains why: the Graphics object is only valid during that Paint event, so it cannot be cached. The page and account checks stay as they are. I also need to search the project for any remaining Options.Graphics or GraphicsSettings uses. A check worth doing is to open the lease editor with and without accounts and confirm the picture draws, or stays blank when there are none.